Measurements that have no phenomenon type cannot go through the mapper. Saving one throws because the code reads the phenomenon type's Oid without checking for null. Loading a stored record whose phenomenon type column is null fails as well. Some measurements legitimately carry only a quantity and no phenomenon type, so both saving and loading should accept a missing phenomenon type and leave it unset.

Today Save assigns measurementObj.PhenomenonType.Oid to rPhenomenonType with no check, so a null PhenomenonType throws there. Load reads measurementRow.rPhenomenonType directly and passes it to the PhenomenonTypeMapper's Find. On a typed data row, reading a null column that way probably throws as well. The nearby loadnumber comment says some records use a measurement data type in place of a phenomenon type and are loaded as a quantity, so a missing phenomenon type is a real case, not corrupt data. I don't want to invent a placeholder phenomenon type, because that would put fake references in the data. A null guard on each side is the simplest fix.

In Save, I only assign rPhenomenonType when PhenomenonType is non-null, and mIsMeasurement and SaveQuantity still run either way. In Load, I check IsrPhenomenonTypeNull() before calling Find, which leaves PhenomenonType null. For a new row the column is probably null by default. I still need to check how an existing row behaves when its PhenomenonType has been cleared. Tests should cover three things: saving a measurement without a phenomenon type does not throw and still saves its quantity; loading a row with a null rPhenomenonType gives a null PhenomenonType; and a measurement that has a phenomenon type round-trips unchanged.